In the host scene, the four power-ups (bomb, firework, rainbow and plane) are all built from a single shared prefab, and nothing gives that prefab a look. Neither power-ups nor the teacup ("cookie") drop has a sprite, so they appear as blank objects and one kind of power-up can't be told from another. The drop views also have no rotation root set, so a view that needs to turn its visual has nothing to turn. Each power-up kind and the teacup should appear with its own sprite, so the board can be read and checked by eye.

Right now the builder calls Drop once for "PowerUpDrop" with PowerUpDropController and PowerUpDropView, then assigns that one object to dropBombPrefab, dropFireworkPrefab, dropRainbowPrefab and dropPlanePrefab in a single chained assignment. The cookie is built with Drop using the teacup controller and view, and gets only its FallAudio child. Drop itself sets up the animator clips and owns view, animationComponent and animator on the controller. Nothing adds a SpriteRenderer, and nothing assigns the DropView's rotationRoot. So every power-up is the same invisible object, and the teacup is invisible too.

I'll give each power-up kind its own prefab, named after the kind with a "Drop" suffix. A small helper then gives any drop its look. It adds a "rotationRoot" child with a SpriteRenderer whose sprite comes from Scenes.Sprite under the kind's name, and it sets the view's rotationRoot field to that child's transform through Project.Set. The teacup uses the same helper with "Teacup". I could keep one shared prefab and have the view pick a sprite at runtime. That would mean teaching the view about kinds and sprite lookup, when the host only needs distinct prefabs, and dropManager already has one field per kind. The firework needs only one prefab: a vertical firework is the horizontal one turned by its view, which is exactly why rotationRoot has to point at the sprite child and not at the drop's root.

A few things need a look. Scenes.Sprite must have sprites named exactly Bomb, Firework, Rainbow, Plane and Teacup, or the renderers come up empty. DropView must really have a serialized field named rotationRoot for Project.Set to work on. The FallAudio child stays parented to the cookie as before, beside the new sprite child. The generator thumbnails further down are not part of this change. Alongside this, RemoveDrop's end callback has its obstacle check backwards. It calls DestroyContainerOf only when the square has an obstacle, when it should despawn the container only when there is none. I'll flip that condition and update its doc comment to match.

A test should check that the four dropManager power-up prefabs are distinct objects. Each should have a rotationRoot child with a SpriteRenderer whose sprite matches its kind, and its DropView's rotationRoot should be that child's transform. The same should hold for cookieAnimalPrefab with the Teacup sprite. For RemoveDrop, the container should be gone after the animation ends on a plain square, and still present when the square has an obstacle.